When importing computer records from a spreadsheet, a detail that already has a value gets an extra empty entry added under the same field. A single missing column also aborts the rest of the details for that computer. Existing values should be left untouched, and a missing column should only be logged while the remaining details are still set.

Right now setDetail checks whether targetObject.AdditionalData already holds a value for the detail. If it is empty, it reads the cell from sourceObj[value] into temvalue. Then it calls AdditionalData.Add unconditionally. So when the detail is already set, Add still runs, with temvalue, which is probably an empty string. That is the stray empty entry. The catch block logs at DEBUG and rethrows, so SetComputersDetails stops at the first column the DataRow lacks.

I'll move the Add inside the empty-check branch, so an already set detail is simply kept. I'll also drop the rethrow so that a missing column is logged and the loop goes on. I'm not guarding with a column-existence check, because the try/catch already logs the problem. The doc comment needs rewriting to match. Any caller that relied on the exception to halt should get a look.

Tests should cover three cases: a preset detail is kept and gets no extra entry, an empty detail gets the cell text, and a missing column in the middle still lets the later details be set.